The LogDocumentStatusEnum members are named inconsistently across the controllers. Some are Portuguese (Autorizado, EntregaInsucesso, Todos), some are upper-case English (AUTHORIZED, ERROR), and some mix styles. The enum is getting consistent English names. Every controller reference, this one included, has to use those names so the project still compiles and reads uniformly.

This controller looks up process ids for a document in two places through processService.GetProcessId. The first lookup, under a comment about reading nProt from the authorized XML, uses LogDocumentStatusEnum.Autorizado. The second, next to FindTorrelioJobByCode, uses Autorizado again plus EntregaInsucesso for the failed-delivery process. Once the enum members are renamed, those old identifiers no longer exist. Elsewhere in the controllers, Autorizado becomes Authorized, Todos becomes All and ERROR becomes Failed. So here I map Autorizado to Authorized and EntregaInsucesso to Insuccess.

I keep the change to a rename only. The surrounding logic, the nProt lookup and the error handling stay as they are. I don't add aliases or obsolete members for the old names, because a single consistent set is the point of the work. I still need to check that the renamed members keep their underlying numeric values. Code elsewhere casts StatusId values such as 21 to the enum, and stored statuses must still match. The Portuguese user-facing messages are strings, not identifiers, so they stay. A build check, plus a test that GetProcessId for an authorized document still finds its process, should pin this down.